Reading SummaryOperationResult or SummaryRebootType before any operation results have been recorded throws, for example right after a reset. Both summaries should report null when there are no results, since they are already nullable, so callers can check them without crashing.

Today both summary properties sort OperationsResults in descending order and take First, so an empty collection throws an InvalidOperationException. The doc comment even admits this. The properties are already declared as nullable OperationResult and RebootType, and they already use ?. on fromResult, so null is the natural "nothing to summarise" answer. Switching to FirstOrDefault gives that. The elements are accessed as o.fromResult, which suggests a value tuple. In that case the default element has a null fromResult and the existing ?. turns it into null. I still need to confirm the element is a value tuple and not a reference type, because a null element would throw on .fromResult.

A sibling class has the same two properties and a similar comment, so I'll change both and update both summaries to say empty gives null. Tests should pin down that both properties return null on an empty collection, and probably again after Reset. They should also check that with results present, the highest enum value still wins.